The generated controller behind the supplier's opportunity dossier workspace carries leftovers. It imports namespaces it no longer needs: BaseLib, the BI namespaces, the tree model serializers, view history and view modified. It also declares fields for advanced-search elements that nothing builds any more: the reply-deadline divs and date box, the status, description, location and viewed-by wrappers with their labels, select and text box. This clutter hides what the workspace really lays out and ties the file to libraries it does not use. The file should declare only what the workspace builds and uses, and it should still compile.

Today the Fields region of OpportunityDossierWorkspaceControllerGenerated declares fourteen protected element fields. They are MVCViewDiv, MVCViewDateTimeBox, MVCViewLabel, MVCViewSelect and MVCViewTextBox instances such as _divAdvancedSearchDiv, _divReplyDeadlinesDiv, _dtmbReplyDeadlineToBox, _selStatusSelect and _txtDescriptionTextbox. Each is spelled out with its full Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements type name. The file also opens with using directives for BaseLib, CommonControls.BI.M, MvcLib.BI, TreeModelSerializers, ViewHistory and ViewModified. The search area the workspace builds now is the simple search plus an advanced search link: a wrapper holding the search div and the link div, and the search div holding the text box and the Go button. I found no initializer that assigns these advanced-search fields, so they look like remnants of a layout that has gone.

I plan to remove the whole set of those fields and leave the region empty, rather than keep some "just in case". A protected field that nothing assigns is worse than nothing. A derived controller could read it and get null without any warning. Before deleting, though, I still need to search the whole project for each name. That includes the hand-written partial of this controller, any subclass, and the view, which might read ViewData keys with the same names. If something still references one of them, the build will tell me, and I would rather find that out than guess.

The using directives come out for the same reason. As far as I can tell, nothing in this part of the class uses types from those namespaces. The directives that stay cover what it does use: Expressions, Extensions, Helpers, MvcLib, Controllers, TreeModel, ViewElements and Elements. Dropping them also makes any real dependency on the BI or history libraries show up as a compile error, instead of hiding behind a blanket import. A sibling controller in the Tendering area is getting the same trim of unused imports, such as the DataUnitEditors, Files, FormElements, Tooltip and Gamification ones. I should check that it still compiles once they are gone.

The edge cases are other partials of this same class. The layout builders live in a separate partial file and rely on fields like _divSearchDivWrapper, _divSearchDiv, _txtSimpleSearchInput and _btnSimpleSearchGo. Those must stay declared somewhere, and I only touch the advanced-search ones. If a partial file still uses a removed namespace without its own using directive, the compiler will flag it, and I add the directive in that file rather than here.

For verification, the main check is that the solution builds with no missing-symbol errors. Beyond that, a rendering test of the workspace should pin down the search area: the wrapper with its search div and advanced search link, and the text box followed by the Go button, with no advanced-search elements. The scroll bar scripts should still be registered in ViewData under their ids.